The news-item localization method in NewsManager uses cryptic one-letter locals (t, x, d) for a news item's title, text and date, in both the Russian branch and the translation-chain loop. This makes the logic harder to read and review. Rename them to descriptive names so the code reads clearly. Behavior must stay exactly the same.

The method reads the shared "date" field first. For "ru" it takes the plain "title" and "text" keys and returns null if both are empty. For other languages it walks TranslationChain(lang) and reads "title_", "text_" and "date_" plus the code for each entry. The first code with a non-empty title or text wins, and its date falls back to commonDate. The logic is fine. The problem is that t, x and d tell a reader nothing, and "x" for text is especially opaque. I'm renaming them to title, text and date. They don't clash with the NewsItem initializer members, because on the left of an initializer assignment the names refer to the members and on the right to the locals. Each block declares its own locals, so reusing the names in both scopes is legal in C#.

This is a pure rename, so nothing else in the file or project has to change. Every null-coalescing fallback, every emptiness check and the early return null stay exactly as they are. Existing tests for language fallback and the empty-item null case should pass unchanged. If coverage is thin, a test should pin down two things: a translation with only a title still wins over later codes, and a missing per-language date falls back to commonDate.